When a percentage discount applies to the bid's category, the first bid option's payable amount is right, but anything computed later in the same calculation uses a per-share rupee amount instead of the percentage, so later figures come out wrong. Also, reopening a bid can select a beneficiary ID in the dropdown other than the one just checked. Both should show correct values.

In the payable-amount calculation, when the discount flag for the selected category is "1", discPercent is reassigned to the price of option 1 times discPercent/100. That value is used to work out payableAmt for Quantity1. The code's own comment notes that later uses of discPercent in the method then see this per-share amount and not the original percentage. Any later step that treats discPercent as a percentage, or as a flat amount for another price, probably gets a wrong result. The fix is to stop reassigning discPercent and compute the per-share discount inline, as Quantity1 × price1 × discPercent/100, subtracted from txtAmt1. I could instead introduce a separate local for the per-share amount, but the inline form is simpler and the effect is the same. I still need to check the later uses of discPercent in the method to confirm they now expect the percentage. The flat-amount branch is unchanged.

For the beneficiary dropdown, bExists is probably decided by searching the list for strBeneficiaryId, yet the code then assigns objTransaction.User.BeneficiaryId. If the two differ, the chosen value may not be the one found, or may not be in the list at all. Using strBeneficiaryId keeps the check and the assignment on the same value. Tests should pin the payable amount for a discounted category with more than one option, and the beneficiary shown when a stored bid is reopened.